The test helpers build the path to the radar image folder in My Documents in more than one place. OpenForm works it out indirectly by taking the parent directory of SavedImage(0), and a startup test spells the same path out again on its own. The tests should name that folder in one place so they all agree on where images go.

Today SavedImage combines MyDocuments, "radarimage" and "radar" & n & ".gif". OpenForm clears old images by calling Path.GetDirectoryName(SavedImage(0)), which reaches the folder through a made-up file name. The startup test in another class builds the MyDocuments/"radarimage" path by hand to check that the directory exists. That leaves two literal copies plus one indirect route to the same folder. If one of them changes, the tests could quietly look in different places.

I'll add a Friend ReadOnly ImageFolder to the TestSite module next to Folder and Proxy. OpenForm will enumerate it directly, and SavedImage will combine ImageFolder with the file name. The StartTests assertion will check TestSite.ImageFolder. Its separate Assert.Contains("radarimage", notes) stays as it is, because it checks text, not a path. Behaviour doesn't change: Directory.GetFiles still throws if the folder is missing, exactly as before, so the form probably has to create the folder on startup. A test should keep pinning that the folder exists after the form starts.